The helper that turns a list of texture names into a texture array sits inside the item catalog builder, while the single-texture lookup it wraps sits with the other scene-building utilities. So the battle screen builder reaches into the catalog just to fill button states, digit strips, slot bars and weapon icons, and other level builders do the same job elsewhere. I'd like the array lookup to sit beside the single-texture lookup, so every builder gets it from one general place and nothing depends on the catalog for it. The textures each screen gets must not change.

Today Catalog exposes a public Texs(params string[] names). It makes a Texture array the length of the names and fills each slot with Scene.Tex of the matching name. Catalog uses it for its own attribute builders (Body, BoosterAttr, the main and sub weapon helpers, CoreAttr). The battle builder calls it as Catalog.Texs: for button pressed states in Button and EventButton, for the digit and comma sets in the number display, for the slot bar and background tiers, for the eight SlotTextures icon sets, and for the two Pause2Label textures. FactoryLevel calls Texs with no qualifier. I still need to check how that call resolves before I move anything.

The problem is where the helper lives, not how it works. Texs knows nothing about the catalog. It is a thin loop over Scene.Tex. Putting it in Catalog ties the battle screen to the catalog builder for a generic lookup and hides the utility where nobody would look for it. Scene already holds Tex, Go and Gui, so it is the obvious home.

One option is to leave Catalog.Texs as a forwarder to a new Scene method, so existing callers keep compiling. I'd rather not. That leaves two names for one thing and keeps the dependency this work is meant to remove. There are not many call sites, so I will move the method into Scene and remove it from Catalog. Inside Scene, the loop can call Tex directly. Then every call site gets the Scene. qualifier: the battle builder's Catalog.Texs calls, Catalog's own unqualified calls in its attribute builders, and FactoryLevel's unqualified calls (digits, the USD label, the three locked/unlocked Slide buttons, NewBuyPane's label textures, the achievement slots). When I do FactoryLevel I'll confirm whether its bare Texs was resolving to Catalog's helper or to something local, and make sure no local helper is left behind with nothing calling it.

Behaviour should stay identical. The body is the same loop over the same lookup, so each array keeps its order and length. Order matters here. Button code reads index 1 as the pressed or lit state. DisplayNumbers expects digits 0 through 9 in order. SlotCD's three tiers line up with its thresholds. Pause2Label's textures pair up with its rects. A single-name call such as Texs("slot_body_" + name) still gives a one-element array. An empty call would give an empty array, as before. A missing texture name behaves however Scene.Tex already handles it; I am not changing that.

Once the method is deleted from Catalog, any call site I miss will fail to compile. I'll also search for any other builder that still uses Catalog.Texs or an unqualified Texs, because those depend on the old location too.

For testing, the useful check is that the arrays are unchanged. Scene.Texs on a few known names should return Scene.Tex of each name, in the same positions. Then I'll build the battle and factory screens and check the contents of a few arrays: the digit strip, a SlotTextures icon set, a pressed-state button, and a locked/unlocked Slide button. Each should hold the same textures in the same order as before. A single-name call should return a length-one array.